When a combo ends, the coin reward and the combo number in the end-of-combo popup sometimes do not match the combo that just finished. They seem to use whatever the counter holds partway through the animation. The popup and reward should always reflect the combo that triggered it, and the maximum-combo tracking should be handled in one place.

ComboEndAnimation is a coroutine. Before it computes the reward with getCoinReward and calls comboAmount.ShowValue, it yields on StarFlashIn and possibly other steps. Both calls read the _comboCount field directly. While the coroutine waits, the kill handler keeps running: it increments _comboCount, and the else branch probably resets it. So the coins and the number shown can belong to a later state instead of the combo that ended. My fix is to copy _comboCount into a local at the very start of the coroutine and use that copy for the reward and the display. I prefer this to passing the count in as a parameter, because it leaves the StartCoroutine call sites unchanged.

The kill handler also applies Mathf.Max to maxComboCnt, while ComboEndAnimation compares _comboCount against maxComboCnt and updates it there too. I'm changing the handler to assign the current count directly, so the end-of-combo check is the only place the maximum is handled. After that change, maxComboCnt will equal _comboCount at every kill. I still need to check whether that comparison can then still tell a new record apart, and whether any other code reads maxComboCnt expecting the best combo. A test should end a combo, bump or reset the counter during the animation, and assert that the shown value and the coins match the original count.